In the download task's run method, two local variables have cryptic abbreviated names: `atlf` for the chosen approach to the local element, and `dfde` for the caught deletion exception. Anyone reading or changing the file- and folder-download logic has to decode them. They should get descriptive names, and behaviour must stay exactly the same.

The method gets the local element and asks `CheckApproachToLocalElement` how to handle it. It keeps the result in `atlf`, switches on it for the remote-file case, and passes it to `DownloadFolder` in the folder case. A `DownloadedFileDeletionException` is caught as `dfde`, logged through `_logger.Error`, and followed by `OnCompletedAbnormally`. The abbreviations only mirror the initials of their types and say nothing at a glance. I'll rename them to `approach` and `deletionException`, which read naturally in the switch, the `DownloadFolder` call and the log call.

This is a purely local rename. Both variables are scoped to the method and the catch block, so no other file or public signature is affected. I need to update every use: the switch expression, the `DownloadFolder` argument and the logger argument. I also have to check that neither new name shadows an existing field or local in the method; the general catch already uses `e`, so there is no clash. No new test is needed, but the existing download tests should still pass unchanged.